The menu controls build their bitmaps with System.Drawing brushes, pens and fonts that are created inline and never disposed. Every redraw therefore leaks GDI handles. During long sessions with frequent hover and redraw activity, the process's GDI object count keeps climbing, which risks eventual drawing failures or crashes. In this collapsible list, the background and selected-box rendering paths should release every temporary drawing object they create. The rendered output must stay exactly the same, and the shared static brushes must stay alive.

In this collapsible list there are two image builders that create a SolidBrush inline in the FillRectangle call and never release it. The first builds the expanded image: it fills a dark grey background with Color.FromArgb(60, 60, 60), then uses the shared BackBrush and OverBrush. The second builds the selected-box image: it does the same dark grey fill and then a black inner rectangle inset by ChoicePadding(). The Graphics object is already in a using block, but the brushes are not. Each call therefore leaves a native GDI brush waiting on the finalizer, and these images are probably rebuilt often.

My fix is to wrap each temporary brush in its own using statement around the single FillRectangle call. Caching static brushes for these two colours, like BackBrush and OverBrush, would also work. I keep it local instead, so the file matches how the sibling menu files are being cleaned up in the same effort. CollapsibleListBase<T0>.BackBrush and OverBrush are shared statics, so they must not be disposed here. The returned Bitmap belongs to the caller, so it also stays undisposed. I also need to look at the rest of the loop that draws each choice, in case it allocates brushes or fonts the same way.

A test should render both images and compare the pixels before and after: the corner pixel is (60, 60, 60) and the inner selected box is black. It should also confirm that repeated renders do not grow the process's GDI handle count.